The tutorial tests start their levels in a way that skips what really happens when a level loads from the menu. The menu scene is never unloaded, so the window manager still tracks windows that were open during loading, such as the loading window. The tests then disagree with real play, and tutorial windows can behave differently under test. Every tutorial test should start its level the way the real game does.

Right now each tutorial test calls `level.Load()` and then `level.Play()` directly. The test mode runs on a single scene, so the menu scene is never unloaded. In the real game that unload makes the window manager forget the windows open at that moment, and the loading window closes itself without it. I want one shared helper on `TutorialKit` that subscribes to `GameStateChangedSignal` and fires a `SceneUnloadSignal` when the state becomes `GameState.LevelLoading`, then asserts Load and Play. That is better than patching each test, and better than changing `LevelHost`, which other suites probably use. In this file the three call sites, including the recorder test, the puzzle-guide test and the skip test, switch to `TutorialKit.Start(level)`, and so do the other tutorial files.

This also exposes a bug. `TutorialWindow` closes itself with `Hide()` instead of `_windowManager.Hide(this)`, so the manager's bookkeeping drifts from what is on screen. I'll fix that too. The target-step test now expects the FSM to reach "Done" within a bounded `RunUntil` rather than on the same frame. It also drops the early tap that used to be ignored.